The start-up sync and the refresh need a single step that pulls the current user's notifications, including custom messages sent to staff, into the local notification table. Without it those messages never reach the device. Org accounts and ordinary users must be fetched the way the server expects for each.

WebControl already has Syncnotification(eventId, stamp, user), which merges the server's notifications into the local table. What is missing is one entry point that works out the right user and stamp. My plan is a static async method that returns Syncnotification's int result. When App.isORG_User is "1", it polls as "exhibitor" from "0" so an org account gets the whole history. Otherwise it polls with App.userInfo?.userid from the fixed stamp "1542133626", which is probably the one the refresh uses. I still need to check that the stamp matches the refresh. I am keeping a Liveordev string parameter because the refresh-style callers probably pass App.Liveordev, but Syncnotification reads that value itself, so the parameter goes unused. The doc comment will say this.

One edge case is a non-org user whose userInfo is null. In that case the user argument is null, so I need to check how Syncnotification handles a missing user. I also need to check the call sites in the start-up refresh and UpdateDataToServer. A test should pin down three things: an org user calls Syncnotification with "0" and "exhibitor", any other user calls it with the fixed stamp and their userid, and the return value is passed through unchanged.